Periodic traps hold their first shot until a full cooldown has passed after they are placed. The dart launcher waits about 4 seconds before its first dart, and the flamethrower waits about 3 seconds before its first flame. Players expect a freshly placed trap to attack at once and only then repeat on its interval. That way, a trap set down just ahead of an enemy actually hits it.

Today the trap tests pin the delayed behaviour. After 3.9 seconds the dart launcher's target still has 10 hp, and the first hit (down to 7) only comes after one more second. The flamethrower's animator "attack" bool is still false at 2.9 seconds and turns true at about 3.1. So the trap's timer starts counting from zero and fires when it reaches the interval. I want the first attack to happen on the first update or two, with the interval applying only between shots. The likely fix is to start the cooldown counter as already elapsed instead of adding a separate "first shot" flag. That keeps one code path for firing. I still need to check the trap scripts to confirm where the timer lives. I also need to check that resetting after each shot still gives exactly 4 s and 3 s spacing.

The tests should pin all of this down. For the launcher: 7 hp after 0.5 s, still no dart object left, and the "魔力飞镖" sound played. Then hp stays at 7 through a further 3.4 s and drops to 4 after one more second. For the flamethrower: "attack" is true and the "喷火器" sound plays within 0.1 s. The rest of the flame test, which sends "Attack" and checks the hits, can stay as it is.